When the MFAM-to-CSV or MFAM-to-GDB conversion throws, the export hangs. The modal progress window stays open with nothing left to close it, the user gets no explanation, and the exception is lost. The GDB export also reports "Export complete" even when no records were imported. Instead, a failed conversion should close the progress window and show an error that includes the exception's message. The GDB export should warn "Zero records exported!" the same way the CSV export does, and it should only report completion when records were actually exported. This matters because users currently cannot tell a failed export from a successful one.

Both export handlers start the conversion with Task.Run and then discard the task. Each handler then calls filterProgress.ShowDialog(), which blocks until progress events close the window. That works only when the conversion finishes normally and reports its end through the storage object's progress event. If ConvertMfamFileToCsv or ConvertMfamFileToGdb throws, the worker task faults, no closing event arrives, and the modal window stays up. Because nobody holds the task, the exception is never observed. In the CSV branch the -2 counter already triggers a zero-record warning. The GDB branch ignores progressCounter and always shows "Export complete".

The fix is to keep the task in a local variable and attach a continuation that closes the dialog when the task is faulted. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext(), because Close has to happen on the UI thread. The nested message pump inside ShowDialog processes that posted callback, so the blocked handler is released. After the dialog returns, I await the task inside a try/catch. I keep the exception and show "Error converting data: " plus its message in place of the normal result message. Awaiting before ShowDialog would not help, because the dialog must be on screen while the work runs. Marshalling a Close from inside the conversion code would spread UI concerns into shared conversion routines. The other import handlers use the same order: start the task, open the dialog, then await. They need the same continuation and catch, so all of these handlers behave alike.

There are some edge cases. If the task faults before the continuation is registered, ContinueWith still schedules the continuation. Because it is posted to the dispatcher, it probably runs once ShowDialog's pump starts, but this ordering deserves a test. Awaiting a Task.Run task rethrows the first inner exception, so the message comes from the real failure and not from an AggregateException. A cancelled task is not closed by the continuation, and nothing here cancels it, so I leave that alone. Catching the exception also means the detach of the progress handler that follows is reached on failure. In the sibling file, an uncaught await used to skip that detach.

Because the handlers now use await, the enclosing methods must be async. I need to check their signatures. In the GDB branch, I copy the CSV logic: an error message first, then the -2 zero-record warning, and otherwise "Export complete". The comment there should describe the counter check and not say the message appears unconditionally.

A test should make each conversion throw and check three things: the progress dialog closes, the error message carries the exception text, and the progress handler is detached. For GDB, a run that leaves progressCounter at -2 should show the warning and not the completion message. A normal run should still show the completion message exactly as before.